The story tests never actually play a scenario. They register "Main" as an empty scene. Then they fake the end of a scenario by hand: they fill in the finish post data, set Stopover's next scene, and load Stopover directly. This means the hand-off from Main to Stopover is never tested. The tips flow, the digest-to-ChangeName flow and the birthday-registration flow after the tenth story all depend on that hand-off. The tests should run the real scenario in Main, tapping through to its end. Whatever Main leaves behind should then drive Stopover, so these paths are covered the way a player reaches them.

Right now the helper StartAtStory, and the digest test too, call UnityHost.RegisterScene("Main", () => { }). That turns Main into a blank scene. Each test that needs to come out of a scenario then does Main's job by hand. One sets NBPTMainSystem.scenarioFinish_Post.scenarioID to "mc_1_01" and the route to 1. Another sets sideStoryFinish_Post.sideStoryID to "main_digest_01". Then they assign Stopover.nextScene and call SceneManager.LoadScene("Stopover"). So the tests assert on what happens after Stopover, but their input is my own guess at Main's state, not what the scenario engine actually writes.

The cause is the stub. As long as Main is blank, nothing can finish a scenario, so the tests have to fake the ending. I want to remove both RegisterScene calls and let the real Main load. Then I drive it the way a player would. I keep tapping TapButton to advance. When a choice appears, I take the first one, Canvas_depth1/Select/Select0/SelectButton0. I do this until the scene changes. I'll put this in a static helper, PlayScenario, which waits for Main, loops, and asserts that we left Main. With that in place the SceneManager import is no longer used, so it goes.

One other option would be to keep the stub and just check the hard-coded IDs more carefully. But that still skips the code that sets them, which is the whole point. Another would be to call into Main's end-of-scenario routine directly. That is shorter, but it skips the text and choice handling that players actually go through. Tapping through with Command "click …" keeps the test at the level of player input, like Tap and Click do elsewhere.

The loop needs a limit so a stuck scenario fails instead of hanging. I'll cap it at 50 iterations and wait UnityHost.Frames(5) between clicks so text and animations can move along. If the cap runs out while we're still in Main, the Assert.NotEqual("Main", Scene) at the end reports it clearly. I'm assuming the test scenarios are short enough to finish in 50 taps. They probably are, but I need to confirm that for the digest and the story scenario. When a select button is active I click it and not TapButton, because tapping probably won't advance past a choice. Taking the first choice is arbitrary, but it is deterministic.

The tips test used to jump straight from the hub to a faked finish. Now it has to go the real way: Tap("StartButton"), wait for StorySelectRoute, Tap("Normal/RouteButton"), then PlayScenario(). The route and scenario ID posted to user/scenario/finish will then be whatever the real flow produces. The tips answer still plugs into that request, so the tip text should still appear in Story. The birthday test already goes through StartButton and the Normal route, so there I just swap the fake hand-off for PlayScenario(). In the digest test, PlayScenario() takes the place of waiting for Main and the manual sideStoryFinish setup, and the test then waits for ChangeName as it does now.

Together the tests should check that a played scenario leaves Main at all, and then that Stopover sends the player to the right place. For the story it should be Story with the tips dialog and the affection popup. For the digest it should be ChangeName. After the tenth story it should be BirthDayRegist. These are the same assertions the tests already make, but now they rest on real Main output and not on state I set by hand.